The test scene base class can't yet support tests of scene-loading buttons and persistent music. Its main camera should survive a level load, and tests need a simple way to build a prefab-like object that buttons and back keys can instantiate as their loading screen. Without these, such scene-loading tests can't be written.

Right now the Scene base class builds a "Main Camera" GameObject with a Camera, sets its aspect and moves it to z = -10, but nothing protects it from destruction. The new tests call Application.LoadLevel, or press buttons that trigger it, and then run Engine.Frame. If the engine shim destroys everything not marked to persist, which is probably how it models a load, the camera would vanish mid-test. Clicks and screen conversions likely depend on that camera. So I mark it with DontDestroyOnLoad right after creating it.

Tests also need loading-screen objects to assign to fields such as visitshop.loading or backkey.loadingbg, which those scripts instantiate. I add a protected static Prefab(name) helper that wraps Engine.Prefab around the existing Obj helper, so I don't have to rebuild the object in every test. Engine.Prefab itself still needs a look, to check how it keeps the object out of the live scene. Tests should pin down that the level-load buttons reach their levels, that the camera and music survive a load, and that the Audio menu then destroys the music.